Every time the test harness boots a fresh install, it attaches one more Unity log listener. In a test run that boots several times, each log line then shows up several times in the captured output. Each message should be captured exactly once per boot, however many boots the run has done.

Right now Boot resets EngineLoop, swaps in a new StringWriter for output, and then adds a lambda to Application.logMessageReceived. Nothing ever removes that lambda. The lambda reads the static output field rather than a captured local, so every earlier handler also writes into the newest writer. After N boots in one process, each message appears N times. The new boot tests call Boot and probably Restart in the same run, so the log they inspect gets noisier with every test.

I could keep the subscription in Boot and store the handler in a named field, unsubscribing before resubscribing. But the handler never needs to change. Subscribing once in a static constructor is simpler, and because the lambda reads the static output, it still follows each writer that Boot assigns. One edge case remains: anything logged before the first Boot goes into the initial writer, which Boot then replaces. A test should boot twice, log one message, and check that it appears exactly once.